When a Jalmenex read or write runs into a disconnect or I/O error after some parameters have already failed, those earlier parameters show up twice in the failed list. Callers that count or display failures then overstate them. Errors from this class are also logged under the Modbus communication type, which sends anyone reading the logs to the wrong class. Write errors of unknown cause are reported with the timeout text, which misleads users. Each failed parameter should appear once, logs should name the Jalmenex class, and unknown write failures should get a message that fits them.

The read, update and write loops in this class share one pattern. Each parameter is handled in turn, and a parameter that fails on its own is added to `failed`. When a disconnect or `IOException` is caught, the loop records every parameter not yet in `sucessful` as failed, using `enumerableParams.Except(sucessful)`, or `parameters.Except(sucessful)` in the write loop. It then sets the disconnect message and breaks. The problem is that anything that failed earlier in the same run is in neither `sucessful` nor excluded, so `Except` hands it back and it lands in `failed` a second time. The comment in the sibling class already says this openly: earlier timeouts "can appear twice".

My fix is to chain `.Except(failed)` onto each of those expressions, in all six disconnect and I/O branches in this file. I also want the matching branches in the sibling communication class to follow the same rule, and its comment to say that earlier failures are not added again. `Except` already uses set semantics by Parameter equality, so the appended range has no internal duplicates. Excluding `failed` as well means the appended range adds no parameter the list already holds, and it keeps the order in which parameters failed. I considered two alternatives: calling `Distinct` on the final list, or switching `failed` to a set. Both reach into more code and change the type or shape that callers get back. Excluding at the point where the range is built keeps the change local and easy to compare across the two classes.

A few edge cases need care. The parameter that triggers the disconnect has not been added to `failed` in that branch, so it is still included. That matches the comment that the current parameter counts as failed. If the same parameter is listed twice and one occurrence already failed earlier, it now drops out of the appended range, just as a succeeded duplicate already did. The write loop enumerates `parameters` again at that point; that assumption is unchanged.

The logging problem is simpler. `UpdateJalmenexParameters`, `ReadJalmenexParameters` and the catch in the values-reading code all pass `typeof(DeviceModbusCommunication)` to `JalmenexLogging`. This is probably a leftover from when the class was adapted from the Modbus one. These should be `typeof(DeviceJalmenexCommunication)` so log entries point at the right type. While I am in this file I will drop the `Extensions` using, which nothing here appears to need any more. I still need to check that by building.

In the write loop, the generic `catch (Exception)` sets `LocalResources.WriteParamsTimeoutError` when no message exists yet. A timeout has its own branch, so reusing its text for unknown errors tells the user the wrong thing. I will switch to an unknown-write-error resource string and keep the rule that it only fills an empty message. That resource has to exist in `LocalResources`, with translations alongside, so the resource files need updating too.

A test should give a loader whose first parameter times out and whose third throws an `IOException`. It should then assert that `failed` contains the first, third and later parameters exactly once each, in that order, and that the message is the disconnect text. The same test belongs in both the read and write paths, and in the sibling class. A second test should make a write throw an unexpected exception and check that the message is the unknown-error text when empty and is left alone when already set. If the logging sink can be captured, a check that entries carry the Jalmenex type would pin down the logging fix.